Inserting images into a document that already contains images can overwrite existing media. New image parts are numbered from 1, while their relationship ids already start above the highest existing number. Part names should get that same offset so existing pictures stay intact.

Right now each accepted image gets a relationship id built from taban + i + 1, but the part name is built from i + 1 alone. The add step deliberately allows overwriting an existing part (the comment mentions close-and-reopen). So when the document already has media with low numbers, the first new image can replace an existing picture, while its rid says it is a different one. The parallel routine in the other file does the same thing with basSeri and needs the same correction, so both places should behave alike.

The fix is to use taban + i + 1 for the part name as well, so name and rid share one number. I am keeping the input position i rather than a written count, so skipped entries (null or under 16 bytes) still leave gaps. That matches the existing comment, which I will update to say names also start above the highest id. When taban is zero, the output is the same as before. A test should open a document with existing images and add new ones, including one short entry. It should check three things: existing media bytes are unchanged, each new part number matches its rid, and skipped positions leave gaps.